Undo for zoom and pan on the plot view does not return to the view as it was before the last change. The range history records the axis ranges after a change happens, so undo lands on the current or a later view rather than the earlier one. Undo should restore the view that was showing just before each zoom or pan, as users expect.

Today the visible-range-changed handler pushes a tuple onto _rangeHistory built from sciChart.XAxis.VisibleRange and sciChart.YAxis.VisibleRange. By the time the event fires, the axis that raised it already holds its new range. Each entry is therefore the state after the change, and popping from the end gives back the view just reached, not the one left. The trimming that caps the list (RemoveAt(0) once Count passes 100) and the DateTime touch stamp can stay as they are.

The event args already carry e.OldVisibleRange, so I take that for whichever axis is the sender and the live VisibleRange for the other axis. That gives the view before the change without keeping a separate "last known" copy that could drift out of sync. Comparing sender against sciChart.XAxis and sciChart.YAxis by reference should work if both axes share this handler. If a single gesture changes both axes and fires two events, the second entry will mix one axis's new range with the other's old one. That case, and how the undo side picks entries using the timestamp, still needs a look. I also update the doc comment on _rangeHistory. A test should zoom the X axis once, undo, and check that both axes return to their ranges from before the zoom.